Remote localization updates misbehave in two situations. When the server index lists two newer files, both should be downloaded, the local index should record the new versions, and the "update finished" notification should fire exactly once. On devices whose culture uses a comma as the decimal separator, a local version such as "1.5" is read with that culture, so a newer remote file may never be fetched. Versions must compare the same way everywhere. We also want it pinned down that a UI label with a localize component shows its English text.

The download manager compares versions with float.Parse and no culture, so "1.5" is read with the current culture. Under de-DE, where the comma is the decimal separator, that string does not read as one and a half, so the comparison with the remote "2" is unreliable. The fix is to parse both versions with the invariant culture. The existing comment already promises a numeric comparison ("1.10" is 1.1, lower than "1.9"), and that stays true. I prefer this to comparing the strings directly, which would change that documented ordering.

The multi-file problem sits in the task executor's OnLocalTaskComplete. It increments mNumTasksCompleted, raises Listeners with the task, and then, unless it stops on a failed task, calls ExecuteNextTask whenever the count is still below mNumTasks. A listener can restart the executor from inside that callback. The index task's completion probably does this when it queues the newer files and calls ExecuteAsync. The restart resets the count and starts the new list's first task, but the old call then runs ExecuteNextTask a second time. That probably double-starts or skips a file and muddles the final report. I will capture the incremented count in a local and only advance if the count is unchanged after the listeners run. Disconnecting the listener before the restart would be more invasive, since the restart path also has to work for callers outside the download manager.

For the tests, the two-file case serves an index with both files at version 2 and a valid copy of each. It subscribes a counter to DownloadManager.Instance.Listeners, checks that the front end shows the served text, and waits briefly. It then asserts exactly one report and that the saved local index contains "GameLocalizedText.xml|2". The listener must be removed in a finally block so it cannot leak into other tests. The culture case switches CurrentCulture to de-DE, writes a local index at "1.5", serves version 2, and expects the newer text. It restores the original culture in a finally block, because a leaked culture would quietly change every later test.

The third test builds a Text named "Label" holding the key "Play_now" under a parent object. A sibling LocalizeComponent gets TextObjectName "Label" and TextObjectType "Text". After a short wait the label must read "Play now". It first loads the front end so localization is initialised. The test needs System.Globalization, and the namespace that holds DownloadManager, in its usings.